The discount permission check for invoice negotiations uses the hard-coded access codes 61017 and 61016. Nobody can tell which code means Receivables and which means Payables without looking it up. Reference these permissions by name so the rule reads clearly and stays in sync with the rest of the access-level definitions.

Right now PODE_APLICAR_DESCONTO is computed by passing the literal 61017 to Sessao.Current.PermiteAcesso when the new invoices are FaturaTipo.ContasReceber, and 61016 otherwise. If any new invoice has Desconto greater than zero and the user lacks that permission, the code throws an ArgumentException. The logic is correct, but the magic numbers hide what each permission is. They can also drift if the access codes are ever renumbered. The access-level business class, NivelAcessoBll, is probably the natural home for these identifiers, so I'll reference named members there: NivContasReceberPermitirDescontoNegociacao and NivContasPagarPermitirDescontoNegociacao.

I still need to confirm that these members exist and hold 61017 and 61016 respectively. The receivables/payables mapping must not get swapped. If it holds, behaviour is unchanged, including the "everything not ContasReceber uses the payables permission" fallback. A test should check that a ContasReceber negotiation with a discount is rejected when only the payables permission is granted, and the reverse for the other type.